In the IIOChannelDataProvider sample-decoding setup, the per-channel array holding each channel's bit shift is named `shrink`. The name is misleading, since the values are shift amounts taken from the channel data format's Shift and later passed on as `shift`. Readers should see a name that matches what it holds. Behaviour must not change.

Today the setup code builds several parallel per-channel arrays: strides, offsets, signMask, isBigEndian, isSigned and one called `shrink`. For each channel, `shrink[i]` gets `(int)iioChannelDataFormat.Shift`. Later that value goes into the `shift:` argument when the per-channel decoding call is built. Nothing in these lines shrinks anything. The name hides the fact that this is a right-shift applied to the raw sample, and it clashes with the plural style of its neighbours.

I am renaming it to `shifts`. That matches the source field, the parameter it feeds, and the plural form of `strides` and `offsets`. I am not merging it into some per-channel struct, even though the parallel arrays suggest one, because that would be a larger refactor than a naming fix needs. The array is local, so only its declaration, its assignment and its use at the `shift:` argument change; I should still search the file for any other use. No test change is needed, and existing decoding tests should pass unchanged since behaviour stays the same.